The Krankentagegeld selection list in the Auswahllisten code still refers to the old, long tariff names in BT_Tarif.KV_TARIFE, such as TS_TAGEGELD_NACH_2_WOCHEN and TS_TAGEGELD_NACH_6_WOCHEN_FREIBERUFLER. The data model now uses short tariff codes for these tariffs, so the list no longer matches the enum and the project does not build. The list must name the current tariff identifiers. Each entry (2, 3, 4 and 6 weeks, plus the freelancer variants for 3 and 6) must still map to the same tariff and keep its displayed text.

Each entry in this selection list builds a Tarife list holding exactly one BT_Tarif.KV_TARIFE value and a Text of "2", "3", "4" or "6", which is the waiting period in weeks. The enum members it uses are the descriptive forms: TS_TAGEGELD_NACH_N_WOCHEN, plus the _FREIBERUFLER variants for 3 and 6 weeks. KV_TARIFE now uses the short codes TS2, TS3, TS4 and TS6, and TF3 and TF6 for the freelancer tariffs. The same renaming has reached other members, such as UNDEFINIERT and unbekannt becoming UNDEFINED, and enums like BT_ST_Geschlecht and BT_ST_Berechnungsgrundlage. So this is fallout from the model update, and these references no longer compile.

The fix is a one-to-one substitution. I could add aliases or obsolete members to the enum to keep the old names, but the other call sites are moving to the new names directly. Keeping two names for the same value would also invite confusion. The mapping needs care: the old names all share the TS_ prefix, and only the _FREIBERUFLER variants become TF. The freelancer entries must therefore get TF3 and TF6, not TS3 and TS6. Each number must stay with its own Text, because swapping them would quietly show the wrong waiting period. The Text values and list structure stay as they are.

Other consumers of these tariff names, for example persisted IDs compared via ToString() or resource keys, probably need a look, because the enum's string form changes with the name. A test should build each list entry and assert that it carries the expected single tariff and its text. In particular it should check that the freelancer entries resolve to TF3 and TF6 while the standard 3 and 6 week entries resolve to TS3 and TS6.